When I click a scroll control's arrow buttons, the scroll position can step past the minimum or maximum whenever the step is larger than the remaining distance. It should stop exactly at the limit. Otherwise the content scrolls out of range or ends up in an inconsistent state.

The arrow handlers check the bounds with `(ScrollPosition - 1) >= ScrollMinPosition` and `(ScrollPosition + 1) <= ScrollMaxPosition`. That only confirms there is room for a single unit. They then subtract or add the whole `ScrollStep`. When `ScrollStep` is greater than one and the position is within a step of the limit, the result goes past `ScrollMinPosition` or `ScrollMaxPosition`. Repeated presses probably do the same through the timer path, and that still needs a look.

I keep the existing guard so that a position already at the limit does nothing and does not start the timer. I then clamp the new value with `Math.Max` against the minimum and `Math.Min` against the maximum. This lands exactly on the limit instead of refusing a partial step. The alternative of tightening the guard to compare against `ScrollStep` would leave a gap short of the edge that can never be reached. I should also check whether the timer's Elapsed handler adjusts the position the same way and needs the same clamp. A test should start one unit away from each limit with a step larger than one, press the arrow, and check that the position equals the limit exactly.